The master-data screens (sub-brokers, general accounts, holidays, sub-families and similar) each need two things from the data layer. The first is a paged, filterable list: the next batch of rows after the last one shown, with a running row number, the total count, and an optional filter on one column using an operator the user picks. The second is one save call that adds or edits a record depending on the entry code. Today there is no shared way to do either. The screens need consistent paging and consistent coded result messages (success, already exists, not found, not saved) so the UI can react the same way everywhere.

The base data-access class already has GetDataTable, ExecuteNonQuery and a transaction helper that commits after running the work delegate. Every new master DAL would otherwise write its own paging SQL and its own try/catch around insert and update. I am putting both into the base class as protected helpers. The repetition is one reason. The other is that the filter column and operator arrive as free text from the UI and cannot be bound as parameters, so I want that handling in one place.

For paging, I wrap the caller's select as a subquery. ROW_NUMBER over the given order gives NROWNO, and COUNT(*) OVER () gives TOTALCOUNT. The outer query keeps rows with NROWNO > @p0 and applies LIMIT with a fixed page size of 100. The filter goes inside, before numbering, so the numbers and the total reflect the filtered set. The column must match one of the caller's allowed fields, after trimming and upper-casing. The operator must come from a fixed list: =, <>, LIKE, NOT LIKE, >, <, >=, <=. If either fails to match, I return an empty table named after the table rather than ignoring the filter. The value itself stays a parameter. I compare UPPER(CAST(field AS TEXT)) with UPPER(@p1) so the match ignores case and works for any column type. The catch is that > and < then compare as text, which is probably acceptable here. The CondotionValue spelling is unclear, but I keep it to match the callers.

For saving, entry code "A" inserts and any other code updates. An update that touches no rows returns "02 … not found". Success returns "99 … saved successfully". A unique violation (23505) returns "01 … already exists". Foreign-key and not-null violations (23503, 23502) return "03" with the server's message. Anything else should still throw. Tests should cover paging past CurrentRowNo, a rejected field or operator, and each result code.